Skirmish AI overlords currently score targets exactly like the campaign factions: Strike behaves as Alien, Linear as Pirate and Defend as Remnant. The faction-specific target preferences should apply only to the campaign factions Pirate, Alien and Remnant, keeping skirmish strategies separate from faction identity.

Today, in the target-scoring loop of AIOverlord, each ship's points come from distance plus the angle times PointsPerDegree. Then three branches add faction flavour. Pirate or AIStrategyLinear multiplies by PointsForFlagship for a flagship. Alien or AIStrategyStrike subtracts CalculateWeaknessFactor. Remnant or AIStrategyDefend subtracts CalculateSpatialTightness. The AIStrategy enum's summary documents this aliasing. I am narrowing each branch to its faction value alone. The skirmish values then fall through to plain distance and bearing. That means Linear loses the flagship multiplier too. Wherever skirmish strategies should gain their own behaviour probably needs a separate look, and I will not fold it in here.

The enum summary has to stop claiming the one-to-one mapping. The AITests case currently asserts that the skirmish drew AIStrategyDefend from the seed, and then relies on aliased scoring. That coupling to the seed's draw is fragile. The test should set Remnant, Alien and Pirate explicitly and call Think each time. It should then pin Light0002, the ship off by itself; Light0001, the weakest; and Light0000, the nearest ahead, as the warrior's assigned target.